Every embedded SQL call in the log-entry function, and in its siblings across the project, reaches the runtime object through an explicit downcast. It is written as ((PBSessionBase) PBSession.CurrentSession).rtthis, repeated on every Select, Insert, Commit, Rollback, Open, Fetch and Close. This is noisy. It ties each call site to a concrete session type, and it hides the actual SQL among the casts. I want these calls to get the runtime object straight from the current session, with no cast. The queries, their bindings and the transaction behaviour must stay exactly as they are.

In this function the runtime object is obtained the same way for all three SQL calls. The first is the Select that looks up responsible_code, surname and given_names from sr_responsible for ls_user_id. The second is the Insert into pb_audit, and the third is the Commit that follows it. Each one casts PBSession.CurrentSession to PBSessionBase and then reads rtthis. Everything else in these calls is plain data: the DBStatement fragments, the bound IPBValue arrays, the output var infos, the data types and the sqlca transaction.

The cast only exists because rtthis was reachable through PBSessionBase and not through whatever type CurrentSession is declared as. That is probably the reason the pattern spread into every file with embedded SQL. The audit-entry writer, the attachment routine with its Commit/Rollback pair, and the addrequest object with its cursor Open/Fetch/Close all use it. The problem is repetition and coupling, not a runtime fault.

I could introduce a local variable holding the cast result once per method, or a small helper that returns the runtime. A local variable still leaves the cast in every method. A helper adds a new name for people to learn. The cleanest result is for the declared type of CurrentSession to expose rtthis directly. Then every call reads PBSession.CurrentSession.rtthis and nothing else changes. That depends on the session type itself, and I still need to confirm that rtthis resolves there with the same instance the cast used to produce. If it is a new member, it must return the same object and not a fresh one. Otherwise cursor state between Open, Fetch and Close, or transaction state between Insert and Commit, could split.

The edit is then mechanical. I replace the casted expression in the Select, the Insert and the Commit here, and do the same wherever else the pattern appears, including Rollback and the cursor calls. I must leave every SQL string, parameter order and sqlca reference untouched. The AutoCommit false/true bracket around the insert stays. So do the SQLCode reads into ll_row after the Insert and after the Commit, and the ls_officer, ls_surname and ls_firstname unpacking from lv_into. After the sweep, a project-wide search for the cast should come back empty so no call site is missed. If any caller relied on the cast failing for some other session type, that would now behave differently, so the session type hierarchy needs a quick look.

For edge cases, the Select here can match no row. In that case the three out values keep their defaults and SQLCode is stored but not checked. Nothing in this refactor touches that path, and I am deliberately not changing it. The Insert still binds "log-in" into entity and the officer code into sub_entity as the existing comments describe.

Tests should show that the function still writes one pb_audit row with the same column values for a known user, and that it still commits. A unit-level check that PBSession.CurrentSession.rtthis is the same instance the old cast yielded would pin down the one real risk. For the cursor-based code elsewhere, an Open/Fetch/Close round trip returning the expected ref_no covers the shared-runtime assumption.